The world map client code is being reorganized. The world camera system now lives in the shared client-object area instead of the map namespace. Scene entry also needs explicit arguments. The game-state code that enters and leaves the world map, and that re-enters it after a silent reconnect, has to follow these moves so it still builds and behaves the same.

Right now the world map game state reaches the camera through scene.GetSystem<Map.WorldCameraSystem>(). It calls Enter when the map becomes active and Exit when it stops. Around those calls it toggles every scene object through USceneObjectRegistry.SetAllGameObjectsActive. In OnReconnected, a silent reconnect logs and then calls RequestEnterWorldMap() on the player's SceneMeta with no arguments. The camera system is being moved into GameCommon.ClientObj, and RequestEnterWorldMap probably no longer takes a call with no arguments. Both of these break this file.

I'll refer to the camera system by its fully qualified GameCommon.ClientObj name. A using directive could collide with other types in that namespace, and the full name keeps the two call sites clear. For the reconnect path I pass null and 0. Those probably mean "no specific target" and "default", which matches the old no-argument behaviour. I still need to check what the new parameters actually mean. Other files that used the Map namespace need the same update; one of them gains a using for GameCommon.ClientObj. A test should check that a silent reconnect still re-enters the world map, and that entering and leaving the map still toggles the camera and the scene objects.